The cut, copy, paste, delete, re-upload, restore and select-all shortcuts in the iOS grid do not bind reliably. The grid asks HotkeyManager for each hotkey with a number taken from an enum member's hash code. HotkeyManager holds hotkeys by their command name, such as "复制" or "剪切", and the other grids already look them up that way. A numeric key probably finds nothing, so the key bindings are skipped and the user's configured shortcuts do nothing in this grid. The iOS grid should find its hotkeys by command name, as the other grids do, so each configured key and modifier applies.

Right now the grid's setup code calls HotkeyManager.GetHotkey once per action, passing CenterEnum.EShortcutKey_Cpm_CUT.GetHashCode() and the same for COPY, PASTE, DELETE, READD, RESTORE and SELECT_ALL. When a model comes back, it points the CommandBinding at the grid's routed command (GridCutCmd, GridCopyCmd and so on). It then copies the key and modifier onto the matching KeyBinding and aims that KeyBinding at the same command. When the lookup returns null, the whole block is skipped and that shortcut is never wired.

The cause is the lookup key. For an enum value, GetHashCode yields a number, and that number has nothing to do with the names under which the hotkeys are held. The idea grid's keys, the senior hunter grid's texts and the group grid's texts all spell out command names like "复制", "剪切" and "还原", described as the names HotkeyManager holds. The iOS grid is probably the only caller still passing a number, so its lookups come back null.

I could keep the enum and map each member to its name at the call site, perhaps with a switch or a dictionary. That would put a second table beside the enum, and the two could drift apart. I would rather turn CenterEnum into a static class of string constants whose values are the command names themselves: 剪切, 复制, 粘贴, 删除, 重新上传, 还原, 全选. Then each call site passes the constant directly and drops the GetHashCode call. This keeps the member names the call sites already use, so each edit is tiny. It also matches the shape of SKeys, Consts and CommonStr. EFilterSign is a genuine enum used for the tag filter, so it stays as a nested enum inside the class.

GetHotkey has to accept a string. I still need to check that it has a string overload, or change its signature, and then hunt down every other caller that still passes an int or a hash code. Any code elsewhere that uses the CenterEnum shortcut members as enum values will break once they become strings: switches, casts, or comparisons against them. I have to find those. References to CenterEnum.EFilterSign should still resolve, because the nested enum keeps its name.

There are edge cases. The lookup is now an exact string match, so each constant must equal the name HotkeyManager registers, character for character. A stray space or a different character for one action silently brings back the null and unbound behaviour. "重新上传" appears in Consts too, which is a good sign it is the real name. I should confirm that 还原 and 全选 are registered under those exact spellings. The null checks stay as they are, so a hotkey the user has not configured still just leaves that binding alone, without throwing.

A test should build the grid with hotkeys registered under these names and check several things. Each of the seven KeyBindings should carry the configured Key and Modifiers. Each KeyBinding's Command should be the same object as its CommandBinding's Command. Each CommandBinding should hold the right grid command. A second case should leave one name unregistered and check that only that binding stays unwired while the others bind normally.